When a control is bound with a dotted member path, its qualified database field name is wrong or the lookup fails. The code asks the source table for a column by the full path rather than the column name. Resolving field names should work for these bindings.

For a SOLRITRABindingSource with a known table name, the code looks up the column with dataBinding.BindingMemberInfo.BindingMember. It reads the ColProps.Field property from that column and joins it with the table name through FormatFieldName, unless it already contains a dot. BindingMember is the whole binding path, so a path with a navigation prefix does not match any column in Table.Columns. The indexer then probably gives null, and DataProps.GetProps either fails or returns nothing useful. BindingField is the last part of the path, the actual column name, so that is the key the indexer needs.

I am keeping the rest as it is: the type check, the tableName guard, and the dot test on the resolved field name. For a plain member with no dots, BindingField and BindingMember are the same, so nothing changes there. A test should bind to a dotted path and to a plain column. Both should produce the same qualified field name.